The fiscal-book text export for company EF1 puts a third-party entry note (TipoNfe "T") into the own-documents file, next to the company's own exit. The entry should appear only in the third parties' file, and the own-documents file should hold only the company's own documents. Mixing them gives the tax authority a wrong split of own and third-party documents for the period. The set and names of generated files should stay as they are. The company in the test should also have a complete accounting setup (accountant and CRC), as a real company would.

Today the test for the January 2024 export expects six files, from EF1_012024_4_3_1.txt to EF1_012024_4_9_5.txt, all in "/tmp/". It also expects the first file, the own-documents one, to hold two lines of equal length: one starting with "S" and one starting with "E". That second line is the fixture's third-party entry, so the test currently accepts the very mix-up I want to remove. The own-documents file should have a single "S" line. The entry belongs in the third parties' file, which in the ordered result is the third row, EF1_012024_4_3_3.txt. So I assert that the first file has exactly one line starting with "S" and that the third file has exactly one line. I add a short comment saying why the entry leaves the first file. The list of file names and the directory check stay unchanged, so the routing is the only change the test sees.

The generator change that routes documents by TipoNfe is the real fix. I keep the decision on the document's own "T" marker, not on whether it is an entry or an exit, because own entry documents still belong in the first file. Once the third parties' file carries real content, it probably also draws on the company's accounting firm data, such as the accountant's identification and CRC. Where exactly that data is read still needs a look. With the fixture as it is, EF1 has no EmpresaContabil, so that path could fail on a missing reference rather than test the routing.

So I give the fixture an EmpresaContabil coded "EF1", with an accountant person (valid-format CPF) and CrcContador "MG-1", and link it to the company. Other tests that build companies for this export may need the same setup, and I still need to check them. The test should pin down that each file gets exactly one document line, so that a document written to both files would also fail.